The client proxies always call a server service named from the controller name, as "I" + name + "Service". Invoices go through api/Invoice, but the server saves and updates them through IInvoiceBaseService, so the client cannot reach them. The client needs to be able to name the service explicitly when it differs from the controller.

Today the ObjectDB constructor takes a connection and a name. From the name it builds both Controller ("api/" + name) and Service ("I" + name + "Service"). EntityDB just forwards those two arguments to it. That pairing breaks for invoices: the controller is api/Invoice, while the service that saves both invoices and estimates is IInvoiceBaseService. I could subclass and overwrite Service, but it is a readonly field set in the base constructor.

The simplest fix is an optional service argument on ObjectDB. When it is given it wins, and when it is null the old derived name is kept, so every existing caller behaves as before. EntityDB needs the same optional parameter, passed through to the base. Derived proxies such as the invoice one can then pass the service name. A test should check that omitting the argument still yields "I{name}Service", and that an explicit value replaces it.